In the test class for the CAB launcher, the tests where the program should refuse a cab do not all check the same things. The J7 test, for a folder name that climbs out of the target, runs the program without looking at its exit code. It also never checks that nothing was installed under the ActiveSync folder. J5 and J6 make those two checks inline. Every refusal case should confirm that the box is shown, that the program exits with 0 after OK, and that it leaves only ceappmgr.exe behind.

Today J5 and J6 each call RunProgram(True, sExe, sCab) and assert that the code is 0. They then assert that the entries of sActiveSync, reduced to file names, are exactly {"ceappmgr.exe"}. Each test makes its own work-folder check between those two asserts: J5 expects WorkFolders() to be empty and J6 expects exactly one. J7 loops over two cabs, one whose ESC.000 AppName climbs out with "\..\..\Escape" and one whose _setup.xml AppName parm is "..\..\Escape". It calls RunProgram and throws the result away. Its only check is that no directory matching *Escape* exists anywhere under sDir. A crash or nonzero exit would pass that test, and so would installing something into sActiveSync under a harmless name.

The common part of all three is "refused: exit 0 after OK, nothing new beside ceappmgr.exe", so I'll pull it into a private helper. J5, J6 and each J7 iteration will call it. The work-folder checks vary per test, so they stay in the tests. I could paste the two asserts into J7's loop instead, but that would be a third copy of the same pair. A named helper also states what the tests mean: the program refuses. The helper takes only the cab path. sExe and sActiveSync are already members the tests use.

Edge cases: J7 runs two cabs one after the other, so the sActiveSync check after the second run also covers leftovers from the first. If the escape cases currently return a nonzero code, these tests will now fail. That would show the program needs fixing, not the test. I'll still check whether the helper's exact-match assertion could trip on files that other fixtures set up in sActiveSync.